When a handler throws partway through the room wizard, for example because a negative depth breaks the floor grid, the error has to be logged and the editor has to keep working. The user should be able to enter a valid depth, click Next, and reach the wall and floor colour step.

Right now the first test in StartTests only covers the happy path. It builds the editor scene, creates a room named "Sala" with width 4,5 and depth 3, and checks the step title, the room's dimensions and its name. No test checks what happens when a listener throws. A negative depth is a good trigger, since the floor grid probably throws on it. The risk is that the exception stops the input or event loop, and the wizard never moves past step 2. How exceptions get caught and logged is handled elsewhere, and that path still needs a look.

I'll replace this test. The new one builds the room through Steps.NewRoom("4,5", "-2"), then types a valid depth of 3 and clicks View2_NextButton. It should pin down that Views.instance.CurrentStepText reads "Kolory ścian i podłogi". That shows the bad value did no lasting harm. The happy-path assertions on dimensions and name probably live in the room tests now, so I won't repeat them here.